When a patient's chart has two visits on the same day, for example after the visit type changes, marking one visit's line as interfaced also flags the matching line of the other visit. Only the line of the visit actually being processed should be marked, so the second visit is still sent.

The update in frmAcctInterface narrows the rows it marks by jy_ymd, jy_chart and jy_yscode, plus whatever conditions come earlier in the query. Line numbers restart with each visit, so a chart seen twice on one day can have two rows with the same line number and code. Those conditions cannot tell the two apart, and the update touches both. The second visit then looks already handled. The record in hand, tbiR, already carries the visit's type and route as Yuh and Jinchal, and the table has jy_yuhyung and jy_jinchal. Adding both to the WHERE clause, quoted through MySqlText like the other values, singles out the right visit without a schema change or a new key.

I should check whether other queries on this table that key on day, chart and line (reads, deletes, the select that builds tbiR) have the same gap and need the same two conditions. A test should use one chart with two visits on the same day that differ in type and share line numbers and codes. After processing the first, only its rows are flagged and the second visit's rows stay pending.